The loop that sets up the seven pipe channels keeps a second copy of the loop counter and uses it only for array indexing, while the parameter names use the counter itself. A reader is left wondering whether the two can ever differ. The same pointless aliasing shows up elsewhere in the data layer, in version-group checks and in a settings check that stores its result before returning it. I want this cleaned up so each value has one name. Behaviour must stay exactly the same: the same channels, parameter names, array entries and version results.

In the pipe setup loop, `num` runs from 1 to 7. Each pass creates a `MeasureChannel` named after `num` and defines seven `MeasureParam` entries: temperature, pressure, volume, weight, the two flow rates and the channel status word. Their display names use `num`, but the array lookups into `T`, `P`, `V`, `M`, `Go`, `Gm` and `NS_T` go through `num0`. `num0` is just `num` copied at the top of the body. A per-iteration copy like that is normally there to stop a closure from capturing a changing loop variable. None of these calls takes a lambda, so the copy does nothing, and it falsely suggests that the index and the label could diverge.

I will index with `num - 1` directly. The alternative would be to loop from 0 and add 1 for the names and the channel number. That would touch more expressions and fit less well with the comment, which numbers the pipes 1..7 and requires seven entries in pipe order. The bounds stay as they are. Index `num - 1` still covers 0 through 6, so the arrays need at least seven entries. If `MeasureParam` stores its argument lazily as a delegate, the capture question would matter, so I still need to check its constructors. The calls appear to pass the array elements directly, though, and the copy would give nothing in that case either.

The same cleanup applies to the other files. Three `OnGetVersionGroup` overrides alias the result of `GetVersionParts` as `versionParts`, `versionPart` or `vInt` and mix the two names in one condition. In every case the null check is on the original variable and must stay first, so an unparsable version still returns -1 rather than throwing. One of them also needs the "URG2KM" substring check kept. `OnCheckEquipSettings` can return `EquipSettingsCheckResultEnum.Ok` directly.

Tests should pin down that each of the seven channels gets params named t1..t7 and so on, bound to the matching array element. They should also cover that the version parsers return 0 for matching versions and -1 for non-matching or unparsable strings, as before.